In the Pitfall game code, the sprite animation index fields are declared as int but their names carry the "m_f" prefix that the rest of the code reserves for floats. This affects the sprite index and jumping index on the player class and the sprite index on the second animated class further down the file. Readers see m_fAnimTimer and m_fFrameTime next to m_fSpriteIndex and can easily assume they share a type. The names should follow the file's existing convention, so the type is obvious at a glance. Behavior must not change.

The file follows a Hungarian-style prefix scheme. Floats such as m_fFrameTime, m_fAnimTimer and m_fJumpVelocity start with "m_f", ints such as m_iAnimDir and m_iCollDir start with "m_i", and bools such as m_bIsJumping and m_bPitJump start with "m_b". Three fields break the scheme. The player class declares private int m_fSpriteIndex and private int m_fJumpingIndex. The later class, which animates back and forth over frames 0 to 6, declares another private int m_fSpriteIndex. All three are integer indices into arrays: SpriteNames and JumpingSprites. The "f" prefix is simply wrong, and it invites mistakes like dividing or comparing them as if they were fractional.

My fix is to rename each field to the "m_i" form: m_iSpriteIndex and m_iJumpingIndex. That matches m_iAnimDir, which is declared right beside them. I considered dropping prefixes altogether, but that would be an unrequested style overhaul of the whole file. Changing the type to float to fit the name makes no sense, because the values are used as array subscripts. A plain rename is the minimal, consistent fix.

These are private fields, so every reference is inside its own class. In the player class, m_iJumpingIndex is reset to 0 in two places: in the pit-jump branch and when a normal jump starts with velocity -500. It is also used in the jumping animation block, which clamps 4 back to 3, adds m_iAnimDir and indexes JumpingSprites. m_iSpriteIndex in the player's walking block wraps 4 to 0, adds the direction and indexes SpriteNames. In the second class, the ping-pong logic flips m_iAnimDir at 6 and 0 before stepping and indexing SpriteNames. I have to update every one of these uses consistently. Each class has its own field with the same name, so the two never clash. I should grep the rest of the project to confirm nothing reaches these names by reflection or serialization; since they are private, that is unlikely.

The comparisons and constants stay the same: 4 to 3 for jumping, 4 to 0 for walking, and the 6 and 0 bounds for ping-pong. The field initializers also stay at 0, so the animation sequences are unchanged. I should not slip any logic tweaks into this rename, even where the index arithmetic looks worth revisiting. Mixing a behavior change into a naming cleanup would make either one harder to review.

Verification is mostly a compile check: any missed reference becomes a build error, because the old names will no longer exist. Beyond that, a quick in-game check is worthwhile. The player's walk cycle, the jump sequence after both a normal jump and a pit jump, and the second object's back-and-forth animation should show the same frames in the same order as before.